The report-building code in this generator is cluttered with throwaway local variables that only alias other objects or hold a value for one line. Examples are a second name for the page header, two extra names for the same report data object, and temporary strings for the period text and the project total. Anyone reading it has to check that these aliases really point to the same object, which makes a simple method look more complicated than it is. I want the code to read directly, with no change to the generated XML report.

Right now the method that assembles the XML report builds an XmlPageHeader and then copies it into periodPageHeader just to add the "Period" header. It does the same with the report data: resourcesReportData and totalsReportData are both plain copies of the xmlReportData reference, and each is used once to call AddTable. Since these are reference types, every alias points at the same object. They add nothing except extra names to follow. The period string is also stored in a local, text, that is assigned to xmlReportHeader.Value and never used again.

The fix is to call AddHeader and AddTable straight on xmlPageHeader and xmlReportData, and to assign the concatenated period text directly to Value. I keep the ordering exactly as it is: the period header is added to the page header before AddPageHeader is called, the resources table is added before the totals table, and the totals rows are still filled before that table is added. Because the aliases are the same instances, no observable state changes. I could have introduced helper methods or restructured the builders, but that would be a larger edit than the clutter justifies and could blur the exact ordering, so I stay with inlining.

The same pattern shows up in the project totals lambda, where text1 holds the summed and formatted duration only to be put into projectRow[1]. I assign the expression directly. Evaluation order inside the row is unchanged: projectRow[0] is set first, then index 1, then the b.Key and b.Value handling. The null check on b.Value for index 3 stays as it is. I leave the explicit generic type arguments and casts alone even though they are noisy, because changing them isn't needed for this cleanup.

Nothing outside this file should depend on these locals, since they are method-scoped. A test that helps is a snapshot of the generated XmlReportData for a fixed input set. It should check that the page header holds the "Name" and "Period" headers, with the period text built from Texts.Report_PeriodPrefix, a space and the formatted period. It should also check that the tables "Resources_1" and "Totals_1" appear in that order with identical rows. The project total columns should be compared too, including the empty string when the second account is null.